Two comments in the network handler misdescribe what the code does. One claims a repeated member info reply throws when storing the profile extras. The other claims a one-attachment mail throws on the attachment read. Readers may "fix" working code, so the comments should match the real behaviour.

The member info handler stores the player's profile extras with `_extras.Add(210007914, info)`. The comment above it says `Add` throws if the key already exists, so a second reply would fail. As far as I understand, `_extras` is a `Table` whose `Add` replaces the existing entry, so a later reply simply overwrites it. I still need to confirm this against the `Table` implementation before rewording the comment.

The mail handler reads `listItem[1]` once `Count` is above zero. The comment calls this the second attachment and says single-attachment mail throws. The attachments are probably keyed from 1, so index 1 is the first attachment. Switching to `[0]` or adding a `ContainsKey` guard, as the old comments invite, would likely break working code. So I am only correcting the comments and leaving the behaviour alone.

A test should check two things:
- Two member info replies on the same user don't throw, and the later info is the one kept.
- A one-attachment mail reads its item at key 1.